The action classes in the CYNOVIA.Application namespace name their BeginExecute element parameter XElement, which is the same as its type. That makes calls like session.GetAttribute(XElement, attr_value) confusing to read. The parameter should get a short name that is distinct from the type, used the same way across the abstract declaration, its documentation and every override.

This override takes the action's XML node as a parameter literally named XElement. It passes that node to session.GetAttribute with attr_value to build the fax operation path under the client's application fax directory. It compiles, but the parameter shadows the type name, so the body reads as if it were calling a static member of XElement. I am renaming it to e, which is already the usual short name for an element. Nothing is gained by keeping the odd name in one place.

The rename has to go everywhere at once. That covers the abstract Action.BeginExecute signature and its param doc, every override, and the private recursive BeginExecute helpers that forward the element. Those helpers include the repeat/loop one calling session.ExecuteNodes and the one iterating over values. C# allows an override's parameter names to differ, but named-argument callers would break, so I should check for any caller passing XElement: by name. Behaviour does not change. Existing tests should still pass, and the build is the main check.